The agent configuration code writes the WEM agent's default port numbers (8286 for the agent service, 8285 for cache sync, 8288 for cached data sync) as bare literals in many places. They appear in the registry-write rules, the firewall-rule fallbacks and the log messages, and again in a second configuration path. If one copy is ever changed and another is missed, the tool could delete a port value it should keep, or open the firewall for the wrong port. Each default should be defined once, and the registry, firewall and logging behaviour should stay exactly as it is now.

Right now the port-handling section writes each port value to "SOFTWARE\\Policies\\Dravenor\\Agent Host" only when it differs from a hard-coded default. For AgentServicePort that default is 8286, and matching it means BrokerSvcPort is deleted. For CacheSyncPort it is 8285, which deletes BrokerSvcSyncPort. For CachedDataSyncPort it is 8288, which deletes CachedDataSyncPort. Any other value is written as a string, not a DWORD. Further down, the firewall step falls back to `options.AgentServicePort ?? 8286` and `options.CachedDataSyncPort ?? 8288`. The catch blocks log "Using default ... port {0}" with those same literals passed in. The other configuration file repeats the `?? 8286` / `?? 8288` fallback for its own AddOutboundFirewallRule call.

The problem is that the numbers are copied around, not that they are wrong. The "delete when equal to default" rule and the "use default when unset" rule both depend on the same value. Today nothing ties the copies together. The nearby comments already describe these as the agent's built-in defaults, so they should have one definition.

I'll add public integer constants to CommonTasks: DefaultAgentServicePort, DefaultAgentCacheSyncPort and DefaultCachedDataSyncPort. CommonTasks already owns SetRegValue, DeleteRegValue and AddOutboundFirewallRule, and both configuration files already call into it, so the defaults fit there. Private constants in each file would leave two copies, which is the problem I'm fixing. An enum would need casts at every comparison and every `??`. The constants have to be plain `int` (ideally `const`). That way `options.AgentServicePort ?? CommonTasks.DefaultAgentServicePort` still produces an int for AddOutboundFirewallRule, and the nullable comparisons keep the same lifted semantics as comparing against the literal.

Because the values don't change, the output doesn't either. string.Format renders a constant the same way it renders the literal, so the log lines read as before. I'll leave the explanatory comments that mention 8286, 8285 and 8288. They document concrete registry behaviour for whoever reads them, and they stay accurate as long as the constants hold those values. While I'm in this file, I'll also drop the one-use local `e2` in the missing-deployment-type branch and print the string directly. The console text stays identical.

Apart from CommonTasks, the second configuration file's firewall call needs the same substitution. I should also search the project for any remaining 8285/8286/8288 literals tied to these ports. The related cleanups elsewhere (descriptive registry-key names in the file-association executor, named VuemApplicationType values in place of AppType integers) have the same intent of making the code read and stay correct without changing behaviour. They don't affect this file.

Tests should pin the existing behaviour so the refactor can be shown to change nothing. An agent service port of 8286 should delete BrokerSvcPort, and 9000 should write the string "9000". A cache sync port of 8285 should delete BrokerSvcSyncPort, and 8288 for cached data sync should delete CachedDataSyncPort. With both ports unset, AddOutboundFirewallRule should receive 8286 and 8288 from both configuration paths, and the fallback log messages should still show those numbers. A small assertion on the constant values themselves would guard against someone editing them without meaning to change the agent's defaults.